The front end's profile panel can be opened but has no working close, and the side buttons are not covered at all. The war button appears whether or not a guild war is running, the inventory button does nothing when tapped, and nothing hides the side buttons while another screen such as the dungeon screen is open. The wanted behaviour is this. The profile closes from its Close button. Side buttons hide when they have no content or when another screen is up. The inventory button opens the inventory. During a server-side guild war, the war button shows and opens the war's event popup. Tests should guard all of this.

Today the boot content wires the profile's activation, change-name and reset-progress buttons, but nothing gives the profile's Close child a Button. In the example setup the inventory side button has no Button. None of the side buttons carry a UIShowHide, which is probably what FrontEnd drives to slide them in and out. So FrontEnd's logic for showing and hiding them by content, such as the guild war or an open screen, has nothing to act on here, and the inventory button can't be tapped. I add a Close button that sends "Deactivate" to the profile's StateMachine. I add an inventory Button that sends "Activate" to InventoryUI. Each of the eight side buttons gets a UIShowHide, plus a RectTransform first when it lacks one, because these are UI parts. I reuse the existing state machine events rather than inventing new open and close methods. That matches how the other buttons are wired.

In the tests, the profile test now taps Close and checks that profile.ui goes inactive. A new test boots and dismisses the map's introductions, since the buttons stay hidden while those show. It then waits for the inventory button and asserts the war button is hidden when no war is running. It taps inventory, expects the "Active" state, and deactivates it again. It then opens a dungeon location with OnMouseUp and waits until both the inventory and heroes buttons leave the hierarchy.

For the war case, I set Server.World.War under its lock to an active event with time remaining, then restart with Setup and ToFrontEnd. After the restart FrontEnd.Instance is fresh, so I read it again rather than keep the old reference. The popup may not exist yet or may be "Inactive" before the tap, so I allow either. After the tap I wait for "MainScreen".